DelegateComparer treats two items as equal when its delegate compares them as 0, but it hashes each item with the item's own hash code. When used as an equality comparer in a hash set or dictionary, items it considers equal can land in different buckets and get treated as distinct. Hashing must agree with Equals, even if lookups get slower.

Today DelegateComparer.Equals returns true when Compare(x, y) == 0, and GetHashCode returns obj.GetHashCode(). Its doc comments already admit that equal items can have different hashes and that GetHashCode throws on null. This breaks the IEqualityComparer contract. A HashSet or Dictionary built on this comparer can hold duplicates that the comparer calls equal, and a lookup can miss a key that is present. The comparer is built from an arbitrary delegate or a key selector, so I cannot derive a hash that matches the comparison in general.

Returning a constant, 0, is the only hash I can guarantee consistent with any comparison. Hashed collections then fall back to calling Equals on every item, which is slow, so I will note that in the doc comment. A constant also stops GetHashCode from throwing on null. Whether a null then reaches Equals safely depends on _compare, and I still need to check that. A test should put two distinct objects that compare as 0 into a HashSet and assert that only one is kept, and that Contains finds the other one.